On the manual invoice screen most controls do nothing when used. Clicking Naplati, Artikli, the quick-pay buttons (cash, transfer, voucher, card, cheque, instant, other), Računi or the tax-label buttons has no effect. Double-clicking a tax label, ticking the advance box, typing an advance, or switching between sale and refund changes nothing either. The handler code for these actions exists but never runs, so an invoice cannot be built or paid from this screen. Every one of these controls should respond again, exactly once per action, with the behaviour its handler already describes.

Every procedure in this part of ManualniRacun has the event signature of a WinForms handler: (sender As Object, e As EventArgs), or MouseEventArgs for ListLabels_MouseDoubleClick. None of them ends with a Handles clause. In VB that leaves them as ordinary private methods. Unless something attaches them with AddHandler, a click on BtnNaplati, a toggle of CheckAvans, or a text change in TxtAvans, TxtJmere or TxtDatAvans raises the event with nothing listening. That matches the report: the bodies look complete, with validation in BtnNaplati_Click, ClearUplataBox followed by filling one payment field in each BtnAdd*_Click, and DatePickerAvailablity plus IsValidSum in the radio-button handlers, yet the screen is inert.

I could wire them with AddHandler in the constructor or in Load, or let the designer's InitializeComponent hook them up. I prefer adding a Handles clause to each signature. That is the idiom the rest of the project uses: Main_Shown carries Handles Me.Shown, SifarShow_Load carries Handles MyBase.Load, and the other partial files of ManualniRacun are getting the same treatment for ClientTextBox, SavePictureBox, BtnExit and BtnReprint. Keeping the binding on the method also means a reader sees immediately which control drives it. A separate AddHandler list would drift whenever a control is renamed.

Handles only compiles when the control is declared WithEvents. The designer normally declares form controls as Friend WithEvents, so this should work. Still, I need to confirm that each of BtnNaplati, CheckAvans, TxtAvans, BtnArtikli, BtnBrisiOzn, BtnDodajOzn, ListLabels, the seven BtnAdd buttons, TxtJmere, TxtDatAvans, BtnRacuni, RBProdaja and RBRefund is declared that way and not created in code. I also have to search the project for any AddHandler or designer line that already attaches one of these methods. If such wiring exists, adding Handles would make the handler run twice per event. For BtnNaplati that could mean sending an invoice twice, so any duplicate wiring has to go.

Once the handlers are live, some behaviour will appear that nothing exercised before. Switching between the two radio buttons raises CheckedChanged on both. RBRefund_CheckedChanged calls HideCashBack and DatePickerAvailablity. RBProdaja_CheckedChanged calls DatePickerAvailablity and then IsValidSum only when it becomes checked. Each switch therefore runs DatePickerAvailablity twice, which should be harmless. TextChanged handlers also fire when code assigns text, for example while the form is reset or a saved invoice is loaded. TxtAvans_TextChanged would then run IsValidSum and turn the field white during those loads, and TxtJmere and TxtDatAvans would turn Snow. I want to check that this is acceptable while the form is still partly filled.

The quick-pay buttons call ClearUplataBox, which also unchecks the payment checkboxes such as CheckDrugi. If those checkboxes have CheckedChanged handlers elsewhere that are wired, they will fire in sequence now. CheckAvans_CheckedChanged toggles TxtAvans between read-only and editable and ends with DatePickerAvailablity. BtnNaplati_Click starts by rejecting the case where CheckAvans is checked and CashBackValueLabel is visible. That guard will only start to matter now that the button does something.

A test should open the form and drive each control through PerformClick or by setting Checked and Text. It should assert the visible result: the matching payment checkbox is ticked and its field holds TxtUkupNapl's value, TxtLabels is cleared or appended to, TxtAvans becomes editable, and cash-back is hidden after switching to refund. It should also count invocations to show that each handler runs exactly once, which rules out duplicate wiring.